The printer discovery helpers that list USB, Ethernet (Bonjour plus manual), manually defined, and all connected printers each store the discovery result in a throwaway local variable and then return it on a separate line. It adds noise across four near-identical methods. I want them tidied so each simply returns the enumeration result. Behaviour, provider order, and the clearCache handling must stay exactly as they are.

Each of FindAllConnectedUSBPrinters, FindAllConnectedEthernetPrinters, FindAllManuallyDefinedPrinters and FindAllConnectedPrinters calls DiscoveryManager.EnumerateDiscoveredPrinters with an array of provider constants and the clearCache flag. Each assigns the result to a local named rc and returns it on the next line. The local is never inspected or changed, so it is pure ceremony. I'll return the call's result directly in all four. That is the smallest edit that removes the redundancy, and it keeps the methods readable one by one. The alternative is folding them into one shared helper that takes a provider list. It would go further, but it would change the shape of public and private methods that callers probably depend on, and the task doesn't need it.

Nothing semantic should move. The provider arrays keep the same contents and order. That matters for the Ethernet case, where Bonjour has to stay before manual entries so Bonjour results come first, and for the all-printers list of manual, then the middle entry, then USB. Visibility, return types and the default clearCache = false all stay as they are. No callers need to change. A test only needs to confirm that each method still returns what EnumerateDiscoveredPrinters produces for its provider set. Existing discovery tests, if any, should cover that unchanged.